When FitGen fails, for example on an unreadable input file, an unknown option, a missing -version or an unknown product column, it prints only "ERROR" and the message. The user is not reminded how the command is called. On any failure it should also print the usage line after the message, so the tool explains its own arguments. Separately, the generator reads the CSV "Comment" column into types, values and subfields even though nothing appears to use it. That dead profile data should be dropped to keep the model lean.

Today `Main` catches any exception, writes "ERROR {0}\n" with the message to stderr and returns 1. The `Usage` string is a public constant on `Program`, but that catch never prints it. So a user who mistypes an option sees "unknown option -colour" and nothing about what the valid options are. The fix is to write the message, a newline, the `Usage` text and a final newline in that same catch. Every failure path then carries the reminder without each thrower having to build it in. Since `Usage` is then only needed inside `Program`, I can make it private. I still need to check that no other code refers to `Program.Usage`.

I prefer one point of output over appending usage only to argument-parsing errors. Missing files, bad product names and unsupported languages all end up in the same handler. A user who hits any of them benefits from seeing the call shape, and this keeps the message text in one place.

The comment handling is the second cleanup. The types parser looks up `commentCol` and copies it into `Type.Comment` and `Value.Comment`. The messages parser copies it into `SubField.Comment`, and the `SubField` copy constructor carries it over only when it is non-empty. As far as I can tell, no template reads these properties, but I need to confirm that across every language's resources before deleting them. Once I do, the properties, the backing field and the copy logic can all go. The `commentCol` lookup in the types parser goes too. The messages parser probably still uses its own `commentCol` for other rows, so I will leave that lookup alone there. `MesgConfig.ProductIndex` looks similarly unused and can be dropped. The constructor keeps its parameter so callers do not change.

For tests, the failure test should assert that the error text contains "Usage: FitGen" alongside the specific message, for example after the missing-file case. The test helper named `Main` is confusing next to the real entry point, so I'll rename it `FitGen`. It is also worth letting each language's own tool read the rendered profile where one is available. That way, dropping the comments is shown not to break the generated output.